The environment component that drives the sun, moon and star sky from the in-game date and clock is cluttered with noise. It has redundant float casts and literals padded with "+ 0f". It has locals that only copy a value or hold a constant once, and out-parameter helpers that fill temporaries and then copy them across. None of this changes the result, but it makes the date and time arithmetic harder to read and check. I want the same logic expressed plainly, with identical behaviour for every date, time and sky position.

The component turns the clock into a day fraction in Init by dividing seconds by 86400, and turns the month and day into a year fraction. In Update it maps that fraction back through ConvertValueToDate and ConvertValueToTime. The star rotation code derives a stellar angle from UT, the DST and timezone offsets, longitude, and the fractional part of day / 365.25. The sunrise and sunset searches step timeCheck through windows bounded by 0.35f and 0.87f, converting each step to an hour, minute and second. The arithmetic works. It just carries a lot of padding around it.

The noise falls into a few patterns. Some casts do nothing: 86400f is already a float, and year / 4f already promotes the int to float, so (float) on either is dead weight. GetMonthAmount and CalculateDaysInMonth add 0f to constants like 31f, 30f, 29f and 28f. Some locals are used once or are pure aliases: top2 only holds 360f, and stillTimeValue only copies timeCheck inside both search loops. The two conversion helpers compute into cMonth/cDay and cHour/cMinute/cSecond and then copy them to the out parameters at the end.

I keep this purely subtractive. I inline the constant, drop the casts and the "+ 0f", and pass timeCheck straight to ConvertValueToTime. I also have both helpers write their out parameters directly. The alternative is to restructure the helpers, for example returning a struct or folding the two leap-year divisions into a modulo check. That would change how the code reads and could subtly change float behaviour, which goes beyond a tidy-up. Keeping every expression otherwise identical means the numbers cannot move.

Writing to out parameters directly has one rule to respect: C# needs them definitely assigned before they are read. In ConvertValueToDate I assign month = 1 first and compute day from the rounded yearValue * 365.25f before the while loop reads either. The loop still stops at month < 12 and subtracts the real month lengths. In ConvertValueToTime, second reads minute, so minute must be assigned on the line before, as it already is in the current order. Inlining timeCheck is safe because ConvertValueToTime takes the float by value and cannot change it. The loop's stepping of timeCheck stays as it is.

Nothing else in this file needs to follow, since every signature stays the same and callers keep passing out int arguments. The same kind of tidying seems to be happening elsewhere in the project: a pointless int cast on a RandInt result, a one-use local in Cbrt, an unused local in the Japanese date module, and casts to dvec3 in the character animator. None of those depend on this file, but a full build should confirm the project still compiles cleanly together.

A test should pin the behaviour, not the shape. Init's day fraction for 18:00:00 should still be 0.75, as the existing comment states. ConvertValueToTime(0.75f) should give 18, 0, 0. ConvertValueToDate should still round-trip a few representative dates, including the first of October 2023 from the comment and a February in a year divisible by four. The sunrise and sunset times, and the star rotation for a fixed date, location and clock, should come out identical before and after.